This page's code refers to the SQLite service interface and the arrangement model by their full namespace paths, such as miraVan.SQLite.iSQLite and miraVan.Models.pelvatra_acct_arrangement, in several places. It is noisy and inconsistent with how other types are referenced. I want short type names used throughout so the page is easier to read and maintain, with no change in behaviour.

Right now the constructor gets its connection through DependencyService.Get<miraVan.SQLite.iSQLite>(). The row-posting loop reads the arrangement table with Table<miraVan.Models.pelvatra_acct_arrangement>(). DeletePelvatra_Arrangement clears that table with DeleteAll<miraVan.Models.pelvatra_acct_arrangement>(). Each of these spells out the full namespace, while the rest of the class, for example save_table, seems to use short names. I want to drop the qualifiers and write iSQLite and pelvatra_acct_arrangement. That keeps the change to readability only. The resolved types, the connection, and the delete and post logic all stay the same.

The short names only compile if the file's using directives bring in miraVan.SQLite and miraVan.Models. I still need to check the top of the file for those and add them if they are missing. I also need to make sure no other imported namespace has a type named iSQLite or pelvatra_acct_arrangement, because that would make the name ambiguous. A clean build is the real test. After that, a quick run that builds a bundle, posts it and deletes it should show the same rows sent and the same table cleared.